In the line-wrapping code that breaks long `Text` into 64-character lines, the buffer being built is called only `str`. That name says nothing about what it holds, so the logic is harder to follow. Give it a descriptive name, and leave the behaviour exactly as it is.

When `Text` is longer than 64 characters, this block builds a new string. It starts with a newline, then adds 64-character chunks, each followed by "\n", and finally the leftover chunk with its own newline. It then assigns that string back to `Text` with `Level - 2` tab characters appended. The accumulator is called `str`, so a reader has to trace the loop to learn that it holds the wrapped text. Renaming it to `wrappedText` makes that clear at each use. The name is local to this block, so nothing else in the file depends on it.

This is a pure rename. I am not restructuring the loop or swapping the concatenation for a StringBuilder, because that would mix a behaviour-neutral cleanup with a real change. The existing comment about `Level` below 2 making a negative count still holds, since the tab expression is unchanged. Existing tests on the wrapped output, if any, should pass unchanged. A test that is worth pinning down is one for input that is an exact multiple of 64 characters.